The live source on a fitting instrument goes by several names in the code: Fitting, Connected and LiveInstrument. They are used side by side for the same idea of a side that is really connected. Simulation is also misleading, because it reads as "anything not live" when it means only the user chose to simulate. Savio, Physical and loaded-session sides are not simulated in that sense. Call sites should use one clear name for live and a simulation name that says the user chose it. Behaviour must not change, so that readers stop mixing up these checks.

Today this controller model checks the live case with FittingInstrumentSource.Fitting. That happens in IsThereALiveFitting, in the apply-read-transaction handler that returns early for non-live sides, in the read-complete check, and in the side-simulation check that throws when the instrument is null. Other code checks the same idea with FittingInstrumentSource.Connected, for example when binding to connected instruments and in GetInstrumentsWithPendingChangesToWrite. A menu item uses LiveInstrument for it. So there are probably several spellings for one concept, and a reader cannot tell at a glance whether they are the same thing. I need to confirm in the enum that these names really share one value before treating them as interchangeable. If any of them were a distinct value, collapsing them would change behaviour rather than just naming.

The Simulation name is the other source of confusion. The side-simulation check returns true for anything whose Source is not the live value. That covers Savio, Physical and loaded sessions as well. The equality checks against Simulation, such as the loop that calls BestFitter.BestFitInitialize, fire only for a side the user explicitly chose to simulate. The wireless configuration code even combines Simulation with a Savio-and-not-originally-live condition. I want the name to say "chosen from simulation" so the two notions stop looking alike. One option is to rename the side-simulation helper instead, but the enum is what every file compares against, so fixing it at the source is the durable fix.

I plan one live member, Live, and rename Simulation to ChosenFromSimulation. Every reference across the solution has to move with it: the print dialog, wireless configuration, tinnitus view, fitting summary, menu items and the sound-calibration director, plus files I still need to sweep. The old names should go away so new code cannot reach for them. If the enum's numeric values are persisted or serialized anywhere, they must stay the same. That still needs a look.

Tests should pin down four things. IsThereALiveFitting is true when either side is Live and false otherwise. The side-simulation check still reports Savio and Physical sources as simulated and still throws for a null instrument. BestFitInitialize runs only for ChosenFromSimulation sides. The read-complete predicate is consulted only for Live instruments.